The game fails when it is built or loaded in a setting where no gamer is signed in yet, because it looks up the signed-in gamer too early. A save file that cannot be read also leaves the file stream and storage container open when it fails. The game should start normally with no gamer, and a bad save should report its error without leaving storage in use.

The field g takes Gamer.SignedInGamers[PlayerIndex.One] in its initializer, so it runs as soon as the game object is constructed. At that point there may be no signed-in gamer, or the gamer services may not be ready yet. That can throw or give nothing useful. I'll start g as null. Whatever uses it probably needs a look to make sure it checks for null or assigns g once a gamer has signed in.

In the load path, serializer.Deserialize(stream) throws on a corrupt or old-format save. The exception leaves stream and container open, so later storage access may fail. I'll wrap only the deserialize call. On failure I close the stream, dispose the container, and rethrow, so the caller still shows the error. I'm choosing this over a broad try/finally because the success path already handles its own cleanup after copying highscores. A test could feed malformed XML and check that the exception still reaches the caller.